In CameraTarget, the cached Animator field has a cryptic two-letter name, `an`, which makes the camera code harder to read. Readers have to look up what it refers to when they see it toggle the "Aim_HoldStill" parameter. The field should get a descriptive name that matches how the other component references in the class are named. Camera and animation behaviour must stay exactly the same.

CameraTarget keeps several cached references: `cam`, `armorBones`, `helpComponent`, and an Animator stored in a field called `an`. The field is assigned in the setup method from `gameObject.GetComponent<Animator>()`. It is used in two places, both to set the "Aim_HoldStill" bool. One call sets it to false in the branch that lerps the camera's local position and field of view toward 60. The other sets it to true at the end of the method that resets the camera's local scale. The other fields, apart from `cam`, use full words, so `an` stands out and hides its purpose. I'm renaming it to `animator`, which is the usual Unity convention and reads naturally next to `helpComponent`.

This is a pure rename. I have to update the declaration, the GetComponent assignment and both SetBool calls together, otherwise the class won't compile. The field is private by default and not serialized, so no inspector data or scene references depend on the old name. Other scripts can't reach it, which means nothing outside this class needs to change. The arguments and the true/false values stay the same, so a test isn't really needed. If anything, I'd just confirm that "Aim_HoldStill" still toggles as before when entering and leaving aim.